Several doc comments, including the one on the shape `GetBounds` extension, say that an empty input throws from `Aggregate`. That is wrong: it yields the default box. The comments should describe what callers actually get. The local names around these folds should also read clearly.

`GetBounds` folds the shape's segments with the `Aggregate` overload that takes a seed selector. It seeds with the first segment's bounds and combines each later segment's bounds into that box. The summary says this overload has no seed value, so an empty shape throws. That is not standard LINQ behaviour, though. This is Alpha's `Aggregate`, which gives the default value on an empty sequence. The same false claim sits on `BoundingBoxN.FromPoints` and on `BoundingSphere.FromPoints`. `BoundingSphere.FromPoints` in fact ends up with a radius-0 sphere at the origin.

I am correcting the documentation rather than adding a guard that throws. Callers may already depend on the quiet default. While here, I'm returning the fold directly instead of through the `res` temporary. I'm also renaming the vague locals in the related files. A test should pin down two things: an empty shape returns the default box without throwing, and a single segment gives exactly that segment's bounds.